The OnGUI code in the end-of-game menu and the other menu scripts wraps every button position in explicit (float) casts. This makes the layout math hard to read. The code should be tidied so the positions read plainly, and the buttons must stay exactly where they are.

In Menu.OnGUI, each of the three buttons ("Jugar de Nuevo", "Menu Principal", "Salir") builds its Rect from expressions like (float)(Screen.width / 2 - 270). The sum is integer math on Screen.width and Screen.height. The cast then turns the int result into a float. C# already converts int to float implicitly when it is passed to the Rect constructor, so the cast does nothing. Dropping it keeps the integer division and the offsets exactly the same. That matters because the comment about edges at centre −270, −90 and +90 must still hold, and it does.

The other way would be to change the math to float, such as Screen.width / 2f. That could move buttons by half a pixel on odd widths, so I won't do it. The same cleanup belongs in creditsButton and botonPlay. The redundant (string) casts and the unused locals in inicioDB's getidSession can go too. Nothing changes at runtime, so a quick visual check at an odd screen width is enough to confirm the positions did not move.